The reply handler for Modbus commands, cmdAck, has its whole body wrapped in an `if (true)` block. The condition is always true and only adds an extra level of nesting. That makes the ack logic harder to read and suggests a guard that does nothing. I want the wrapper gone so the body sits directly in the method, with behaviour exactly as it is now. The outcome should be the same check result, the same retry handling, the same callbacks and the same clearing. It is a readability cleanup only.

Right now cmdAck puts everything inside `if (true)`. Inside, it calls Modbus.check on the sent and reply frames. On a result of 0 it checks for a read function code (3 or 4). If it matches, it takes the start register from bytes 2 and 3 of the sent frame and copies reply[2] data bytes, starting at offset 3, into buf. On a result of 1 it returns false while cnt++ is below 4, so the caller retries. Otherwise it calls getResult if that is set, or else setResult, then calls close() and returns true. The `if (true)` has no else, so the trailing `return true` always runs after the block. The wrapper is pure noise.

The fix is to remove the wrapper and shift everything out one level. I keep the code order, the comments and the early `return false` exactly as they are. I won't restructure anything else here, for example swapping the else-if for a switch on ret or moving close() ahead of the callbacks. The comment says clearing after the callback is intentional: a request made inside the callback still sees itself as busy and gets "Wait". Changing that order would change behaviour. The locals ret, buf and regAddr now live at method scope, which is fine because nothing else in the method uses those names.

No other code needs to change. cmdAck's signature and return values stay the same. Existing tests, or a quick check, should confirm four things. A read reply still gives getResult the right register and payload. A write reply calls setResult with ret. A check result of 1 returns false until the retry count runs out. close() always runs after the callback.